Several methods in the in-game user interface behaviour are hard to read because their conditions and return values are wrapped in redundant parentheses and casts. This happens in the coin-regeneration check, the touch handling, the button dispatch (store links, Facebook, terms, privacy, the China/Japan branch), the camera position accessor and the Facebook "liked" check. The doubled brackets make it hard to see what each test really checks, especially in long one-line if/else chains. I want these spots tidied so they read plainly, with behaviour exactly as it is now: same coins awarded, same buttons doing the same things.

The coroutine that checks for offline coins wakes up, and when more than 4 seconds have passed since `m_time_of_last_check` it reads the minutes passed, divides by the offline regen rate to get `coins_gained`, and shows the welcome screen. If the player is below `regen_limit` it then tops them up, capped at the limit. The touch handler, the button dispatcher, `current_position` and `Check_Liked_On_Facebook` all follow the same style: each condition is wrapped in an extra pair of parentheses, sometimes two, on top of the ones the `if` already needs. `internet_available()` calls end up as `if ((...))`, and `current_position` casts `TRANS_CAMERA.position.x` to float even though it is already a float.

None of this is a bug. The problem is that the extra brackets hide the structure. The coin line is the worst case: a nested `if` with an `else` all on one line. There it really matters to see that the outer test is "gained something and below the limit" and the inner test is "would overflow the limit", with the `else` binding to the inner `if`. Removing one layer of wrapping makes that visible without reflowing the line.

I'm keeping this to parentheses and casts only, not braces or splitting the one-liners. Reformatting the long chains into blocks would read better still, but it touches many more lines and makes it harder to confirm at a glance that nothing changed. Stripping only the outermost, fully enclosing pair from each condition cannot change how the expression groups. The inner parentheses around each comparison stay, so nested `||` groups, as in the Facebook check with `liked_on_facebook != 0 || (...)`, keep exactly the grouping they have now.

For the casts I'm drawing a line by meaning. The `(float)` on `Get_Minutes_Passed()` and the `(int)` on the division stay, and only their outer wrapping goes. The int cast truncates the coin count, and the float cast may matter depending on what `Get_Minutes_Passed` returns, which I would rather not assume. The cast in `current_position` is different: `Vector3.x` is a float, so converting float to float does nothing and can go with the surrounding parentheses.

The edge cases are the places where a misplaced bracket would quietly change logic. One is the dangling `else` in the regen line. Another is the `Application.loadedLevelName` test for "China" or "Japan". The third is the three-part `&&` in the liked-on-Facebook award, where `game_types[liked_on_facebook - 1]` must still only be evaluated after `liked_on_facebook > 0` short-circuits. Keeping each operand's own parentheses and the operator order unchanged preserves all of these. Nothing outside these methods should need touching, because no signatures or names change.

A test should pin down behaviour rather than form. It should cover offline regen with the player below the limit, at the limit, and where `player_coins + coins_gained` would exceed `regen_limit`, checking the amount passed to `Add_Coin_To_Player`. It should check that `current_position` still returns the camera's x. It should also check that the Facebook reward fires only for a positive stored value matching the current game type while a proxy instance exists. Beyond that, a clean compile and a manual pass over the store and link buttons is enough.